Reading an event log file drops some of its header: the client's middle name and the next service date are never loaded, and writing a log back out loses them too. Every photo, including the client's own picture, lands in one folder, so the client image cannot be kept apart from the per-event photos. A log class that extends the base one still gets plain base-type event entries. I want a read-and-write round trip that keeps the middle name and the next service date. I want the client photo to be able to go to its own folder, and I want extended logs to hold their own event type.

Right now Read_EventLog(sPath, sPhotoDir, progress) deserialises the file into m_oLog and copies the header fields onto the object. It sets FirstName and LastName but never MiddleName, and it maps ServiceDate to LogDownloadDT but has nowhere to put NextServiceDate. The write path has the same gaps: ClientMiddleName and NextServiceDate are never set on the outgoing log. So a file that passes through this class comes back without those two values. The fix is to read ClientMiddleName into the existing MiddleName property and write it back. I also need a new ServiceDT property that holds NextServiceDate.DateTime on read and feeds it back on write.

On write I only set log.NextServiceDate when ServiceDT is not DateTime.MinValue. A log built in code that never set a service date then keeps the serialiser's own default, and MinValue is not pushed into the file. That means a real MinValue date can't be written, but that value only means "unset" here. InitEventlog walks the properties through reflection; I should check that its reset gives ServiceDT a value that this guard treats as unset.

For the photos, the client image is written as ClientID + "_ClientImage.bmp" into sPhotoDir next to the event images. I'll add an optional sClientPhotoDir. When it is null or empty the client photo falls back to sPhotoDir, so the old behaviour holds. When it is given, I create that directory before writing, because the existing CreateDirectory call only covers sPhotoDir. Event photos still go to sPhotoDir under ClientID + "_" + index. I'm putting the new parameter before progress so both directories sit together. That breaks any caller that passes progress as the third positional argument, but a lambda can't convert to string, so the compiler catches those calls rather than letting them run wrong. I still have to find and fix every caller, probably in the device handlers that download logs, or switch them to a named argument.

For extended logs, the loop creates cEventlogFileDetailDR directly with an object initializer, so a derived log can never get its derived detail type into EventLogDetails. A virtual NewDetail() factory is the smallest hook. The base returns a plain detail, and a derived log overrides it. The read loop then calls NewDetail() and sets the fields one by one. I considered a generic parameter on the log class, but that would change the type of every existing use. I'm also adding NewDetail(oFrom), which builds this log's detail type and copies EventCode, EventType, EventValue, EventTime, EventDate, EventDt and PhotoFile. It copies only those base fields, so any extra fields on a derived source are not carried across. That limit should stay visible to anyone who converts details between log types.

Nothing else in the read loop changes. EventType is still filled from item.EventCode, as it was before, and the photo naming still depends on EventLogDetails.Count at the moment each image is written.

Tests should cover these points. A round trip through write and then Read_EventLog must keep MiddleName and ServiceDT. A log with ServiceDT left unset must not write MinValue. With sClientPhotoDir set, the client bitmap must land there, in a folder that did not exist before, while event bitmaps still land in sPhotoDir. With sClientPhotoDir null, both must land in sPhotoDir. A subclass that overrides NewDetail must end up with its own type in EventLogDetails. NewDetail(oFrom) must copy each of the listed fields, PhotoFile included.